The friends screen gets gift state wrong in two ways. First, when a friend has several gift logs of the same type, the list ends up holding that friend several times, but every entry shows the same send time: the one from the last log processed. Each log should produce its own record with its own send time. Second, the daily gift limit resets at 05:00, but between midnight and 05:00 the checks treat today's 05:00, which is still in the future, as the last reset. Gifts sent earlier in the current window are then ignored, so players can send again before the reset.

While building `myFriendLst`, the loop over gift logs fills `normalInfo` for type 1 logs and `diamondInfo` for type 2 logs. It copies fields from `friendLst[0]`, sets the send time from `giftInfo.send_time`, and adds the record to the list. The current comment says plainly that this is the same object every time. So every entry in the list is one reference, and the last matching log's send_time overwrites the earlier ones. The fix is to create a fresh `friends_info` at the top of each matching branch, so each added entry is its own record. I'll update the comment to say so. Whether the code after this step should really see one entry per log, rather than one per friend, is worth a look. The comment describes per-log records as the intent, so I'll keep that shape.

The reset logic appears in at least three places. Each builds `dtRefresh` as today's date from `TimeManager.Now` plus 05:00:00, then checks `DateTime.Compare(dt, dtRefresh) >= 0` to decide whether a send counts as today's. After 05:00 that is correct. Before 05:00, `dtRefresh` is later today, so every real send in the current window compares as earlier, and the gift doesn't count. The existing comment even admits that sends from the previous day's window go uncounted. The right anchor is the most recent reset: if `Now` is before today's 05:00, step back one day. I'll make that one-line adjustment in each of the three sites rather than pull out a helper. It keeps the change local, and the sites are otherwise independent. I still need to check the rest of the file and project for other copies of the `" 05:00:00"` pattern that need the same fix.

On the edges: the comparison stays `>= 0`, so a send stamped exactly at the reset moment still counts toward the new day. At exactly 05:00:00, `Now < dtRefresh` is false, so there is no step back. At 04:59:59 the anchor becomes yesterday at 05:00. `AddDays(-1)` handles month and year boundaries. The date still comes from `TimeManager.Now` formatted as `yyyy-MM-dd` and parsed back, and that is unchanged.

Tests should cover three things. Two type 1 logs for the same friend should give two entries with different send times. With Now at 03:00, a send at 06:00 the previous day should count as today's, and a send at 04:00 the previous day should not. With Now at 05:00:00, a send at exactly 05:00:00 should count.